When the exp-fusion screen opens the material inventory before a base is chosen, it always uses the plain material-select state, even when every material already picked is a sphere material or every one is a buddy material. The inventory should open in the matching sphere or buddy state, as the material list's tabs do.

Right now `_inventoryState` only reaches `SphereExpMaterialSelect` when `IsSphere` is set and `ExpBaseUniqueID` is non-zero. It only reaches `BuddyExpMaterialSelect` under the same base condition with `IsBuddy`. So with no base, the state is always `ExpMaterialSelect`, whatever materials are already in the list. I'm adding two properties to the fusion data pool that read the selected materials. `isBuddyFusion` is true when the list is non-empty with sphere materials and no buddy materials. `isExpOverFame` is the reverse. The names are confusing: `isBuddyFusion` means sphere-only and maps to the sphere state. I use the same conditions as the material list's tabs, so the two views agree instead of each screen making up its own rule.

I OR each property into the existing base check. Because && binds tighter than ||, the base-dependent checks keep working as they do now, and I'll spell that out in a comment. The sphere branch is tested first, so it takes priority. Mixed lists and empty lists make both properties false, so those cases still depend only on the base, and with no base they fall to the plain state. Tests should cover these cases with no base chosen: sphere-only materials give the sphere state, buddy-only give the buddy state, and mixed or empty give the plain state. They should also check that the existing behaviour with a chosen sphere or buddy base is unchanged.